The friend menu component drives its state machine with bare integers passed to SetRno: 0, 1, 2, and so on up to 8. Each number silently stands for an entry in eStatusID, and the comments even warn that reordering that enum changes the meaning of every call. This makes the code hard to read, since you have to count enum members to know which state a call selects. It is also fragile. I want every state transition in this component to say which state it enters by name, with no change in behaviour.

Right now every state change in the component goes through SetRno with a literal integer. The reset path calls SetRno(0), and the init path and the path that runs endPrg call SetRno(1). The button-menu activation and the return to the top menu use 2. The friend list, approval and search branches use 3, 4 and 5. Rank name change uses 6, character detail uses 7, and the end sequence uses 8. A comment next to the character detail transition already spells out the mapping: 0 Invalid, 1 Standby, 2 Action, 3 FriendList, 4 FriendApproval, 5 FriendSearch, 6 RanknameChange, 7 CharacterDetail, 8 MenuEnd. So the numbers are really eStatusID values written in a form that hides which state is meant.

The underlying problem is that the numbers and the enum are kept in sync only by convention. If someone inserts or reorders an eStatusID member, Update's switch on the step number probably follows the enum, while every literal here keeps its old number. Those two drifting apart would send the menu into the wrong handler with no compiler error. Even without such a change, a reader of something like SetRno(4) has to go and count enum members.

My fix is to replace each literal with a cast of the matching enum member, such as (int)eStatusID.FriendApproval in place of 4. I considered changing SetRno to take an eStatusID directly. That is tidier, but SetRno almost certainly lives in the shared base class, AppMonoBehaviourBaseMenuExtend, and other menus use it too. Changing its signature would spread this work well beyond this file. I also considered a local helper that wraps the cast, but it adds an indirection for little benefit. The explicit cast keeps each call site self-describing and keeps the change to this one file.

Care is needed in two places so that behaviour stays identical. The first is Action versus Active. The step enum member is eStatusID.Action, while the menu status set beside it is eMenuStatusID.Active. Those are two different enums, and I must not mix them up when writing the casts. The second is the pair of detail-return branches that both go to FriendList. They deliberately share one step value and differ only in the help they show, so both become eStatusID.FriendList. Before I rely on the mapping, I still need to confirm that eStatusID has no explicit member values that differ from declaration order. The comment assumes they match, and the replacement is only a no-op if that assumption holds.

Once the literals are gone, the comments that explain numbering become partly stale. These include the "step 3 (FriendList)" note, the "Action (2)" note, and the long ordering warning. They still read correctly, so I can leave them for now. Softening them later would be reasonable, because the reordering hazard they describe largely goes away for this file. I don't expect other files to need changes, but other menus built on the same base probably share this pattern and could get the same cleanup.

For tests, the key point is that each transition lands in the same state as before. A check that walks the menu should cover init, button activation, each submenu button, entering and leaving character detail from both list and search, and the end sequence. At each step it should assert the current step number, and those values should equal the old literals. A compile-time or reflection check that the eStatusID members still map to 0 through 8 would also pin down the assumption the change depends on.